Saving a file whose name has no extension, such as "README" or "Makefile", currently fails with an exception while the name is split into base name and extension. Such names should work: the whole name should be treated as the base name, with an empty extension.

The code splits filename on the last dot by calling LastIndexOf('.') twice. When there is no dot, that call returns -1, and Substring(0, -1) throws for the name part. The extension part does not throw: Substring(0) returns the whole name, so a dotless name would also be reused as its own extension. The existing comment even admits the throw. I'll compute the dot index once, falling back to -1 when filename is null or empty. With a non-negative index, the name is everything before the dot and the extension everything after it. Otherwise, the name is the whole filename and the extension is empty.

Edge cases: a trailing dot ("file.") gives "file" and an empty extension. A leading dot (".env") gives an empty name and "env" as the extension, which is the same as today. Null or empty input still gives two empty strings. Tests should pin down "report.v2.pdf", "README", "file.", ".env", and null or empty input. I should also check how the later lookup using createNew and foundFile treats an empty extension.